The code that reads a server reply on the sign-up page gives the parsed response body a meaningless name, `json2`. The sibling pages for sign-in, change-password and forgot-password use similarly vague names. I want these names to say what the value is, so the pages read consistently and are easier to maintain. Behaviour must not change.

In the SignUp handler, the response body is read with `ReadAsStringAsync().Result`. It is parsed into a JObject named `json2`, and that object is read three times. On success it supplies "message" for an alert. On failure it supplies "errors" as a JArray, and otherwise a top-level "message". The name says nothing about what the value holds. SignIn, ChangePassword and ForgotPassword also parse their responses into a JObject, the latter two by way of a first deserialize, under names like `json1`, `json2`, `conResult`, `contResult` and `inputVal`. I'll rename the parsed object to `reply` here and in those pages. Where a page keeps a raw string or an intermediate deserialized object, those become `replyText` and `replyJson`. Sharing one vocabulary means anyone reading a page knows which value they are holding.

This is purely a local rename. Every use sits inside the same method, so nothing outside the method refers to these names. I'll deliberately leave the blocking `.Result` call, the double parse and the unguarded `ToString()` calls as they are, because changing them would alter behaviour. No new test is really needed. A successful build plus the existing flows are enough to confirm that the success and error alerts still show the same text.